In the Chase Archie minigame, distance to Archie counts the same whether he is ahead of the hero or behind. So a hero who has overtaken him can still pounce, and Archie slows down as if he led. A tap anywhere on screen pounces once he is in reach, and the hero can run straight past him instead of into him. A hero knocked over by an obstacle drifts out of his lane while stunned. The chase should follow the track: reach and lead count only ahead along Archie's way, only a tap on Archie pounces, running into him starts a ride, and a stun keeps the hero's lane.

Today CanPounce takes the flat XZ length between hero and Archie and compares it with PounceDistance. Archie's speed control takes the same unsigned length as his lead and slows him by SlowDownPercent past MaxLeadDistance. Neither knows which way the track runs. A hero 1.2 units past Archie passes the pounce check. A hero 35 units ahead makes Archie slow down, which is backwards. Archie's tap zone is a TouchPad with no collider, so it probably takes any tap. His body has no collider either, so nothing stops the hero from passing through him.

The fix is to project the offset onto Archie's transform.forward and use that signed lead in both places. CanPounce requires the lead to be at least zero and at most PounceDistance. The speed control slows him only when the lead is above MaxLeadDistance, so a negative lead keeps his full ArchieRunSpeed. I prefer this to a corridor check around the spline: Archie already faces along his own spline, and the dot product is cheap. The tap zone and Archie's body both get trigger boxes. The body is about as wide as the three lanes, so the hero meets him in whichever lane he runs. How the hero reacts to touching that trigger is in other code, and I still need to confirm it turns into a ride.

The stun drift comes from the lane offset living in the controller as mf_LateralOffset. It only reaches the spline follower as an argument from FixedUpdateRun, so a hit state that follows the spline loses it. Moving the offset onto SplineFollowerData as LateralOffset fixes this: the follower adds it sideways to every position it returns, and reset clears it there. I also need to check every other FixedExecute caller still builds once the offset argument is gone.

The tests should pin each part. With the hero put 1.2 ahead of Archie, CanPounce is false. With the hero 35 ahead, Archie runs at ArchieRunSpeed; 35 behind, he runs at that speed times SlowDownPercent. Once in reach, a touch projected onto Archie enters ChaseArchieMCState_Pounce. In the full run, a touch far from Archie leaves the hero in ChaseArchieMCState_Run, and he still gets the Riding flag by running into Archie. The obstacle test checks that the stunned hero's x stays in the left lane, around -1.5. The test scene also gains a high obstacle and a spawner for Chase Archie, so the run block gives the chase something to slide under.